There are two bugs in the camp screens. First, moving the squad leader to another squad always brings up the "choose a new leader" confirmation, even when others remain and the next member could simply take over. The confirmation should appear only when the leader is the last member, since only then does the squad vanish and hand its pack on. Second, the warning display in camp counts down unreliably. It should clear after the same number of painted frames whatever the frame count is when the camp is entered.

In member_swap, a leader (p1 == 0) leaving under mode 0 always stashes wk_hito1, wk_team1 and the rest and goes to camp_state 22. The comment says mode 0 asks about a new leader, but nothing needs deciding while others remain: the next member can simply become leader. The only real decision is when the leader is the last one, because mode 1 then dissolves the squad and passes its pack to team2. So I limit the prompt to the case where Get_grbuf(team1, team.TM_NINZU) == 1, and I rewrite the header comment to match. A test should move leader 12 out of team 0 with mode 0 and check three things: camp_state is not 22, 13 is the new leader, and 12 is last in team 3. It should also check that a one-person squad still asks, and that confirming merges its pack.

For the warning, Camp_Step increments effect_count itself. paint_main also advances it once per paint, so the count probably moves twice per frame. With a double step, the (effect_count & 7) == 0 check hits or misses depending on whether the count is odd or even on entry. I drop the increment and leave the counting to the paint. A test should enter the camp with effect_count at 0 and at 1 and check that MT_KeikokuCont of 2 reaches 0 within the same number of frames.